When the query for an invoice's email recipients fails or returns an error, the mail's To and CC lists keep the addresses from the previously processed invoice, so that invoice could go to the wrong customer. Recipients from earlier invoices should never carry over.

The routine builds a query for contacts with `enviar_fatura` = 'Sim' for the given `id_fatura`, ordered by `tipo`, then calls Consultar into RsTemp. The To and CC lists of myMail are cleared only in the success branch, just before the loop that splits each record's `email` field on semicolons. When Consultar returns a non-empty Err, whether "-1" or another value, both branches are empty and the lists are never reset. myMail evidently outlives a single call, so whatever addresses the last invoice left on it are still there when sending later proceeds.

I'm moving both Clear calls ahead of Consultar so the reset happens on every call, whatever the query returns. I'd rather do that than add clears inside each error branch, because then no path can skip them. What follows the loop still needs a look, to see whether an empty recipient list gets caught before sending. A test should simulate a failed query after a successful one and check that To and CC come out empty.